The GM panel subscribes to its left and right scroll lists with the raw event id 1001. Nothing in the panel ties that number to the cell that raises the event, so a renumbered or mistyped id would silently break selection or execution. The subscriptions should name the event each cell raises. That way the link is readable and checked by the compiler, the same as across other UI panels.

Today the panel calls AddEventListener(1001, ...) on mRightScrollRect for OnRightScrollEexcute and on mLeftScrollRect for OnSelectGMTypeHandler. It mirrors these with RemoveEventListener(1001, ...) at teardown. Both lists use the same literal, and only the cell classes set with SetCellClass (GMRightScrollCell and GMLeftScrollCell) know what they actually dispatch. I'll reference the cells' own ids, GMRightScrollCell.GMRightScrollExecute and GMLeftScrollCell.SelectedEvent. Then the listener always matches whatever the cell raises, and a renumbering on the cell side can't leave the panel listening on a dead id. I prefer the cell's constant to a shared panel-local constant because the cell is the source of truth. This also matches how the other panels now name their events. Whether those two constants still equal 1001 needs a look in the cell classes. If either differs, this change fixes a real missed event rather than just tidying.

The add and remove calls have to use the same constant, or the handler leaks after destroy. So I change both sites in this file together. The teardown comment notes the removals aren't null-checked and rely on OnStart having run; I leave that as is. The middle scroll rect has no listener of this kind to change. A test should open the GM panel, click a left cell to confirm OnSelectGMTypeHandler fires, then run a right cell to confirm OnRightScrollEexcute fires. It should also destroy the panel and check that no handler remains registered.